When the database connection cannot be opened or the query fails to start, the error escapes this data-access method and is not shown to the user. Such failures should instead produce the same error message box that other read errors already produce.

The method builds a query on dbo.dcol3 filtered by cod1 LIKE '130%' plus the Criteria string. It then calls m_sqlconn.Open() and m_sqlcommand.ExecuteReader() before the try block. So a failed connection, a bad Criteria fragment or a missing table throws outside the try. The catch that shows XtraMessageBox never runs, and the finally cleanup never runs either. Only errors during rd.Read() and the ordinal lookups get the friendly handling.

I'll declare rd as null before the try and move both Open and ExecuteReader inside it. Any exception from those calls then reaches the catch. Once the open can fail, rd may still be null in the catch, so rd.Close() must be guarded with a null check or it would throw a NullReferenceException of its own. I still need to check what the finally block does with the connection and whether it handles a connection that was never opened. A test should point the method at an unreachable server or pass malformed Criteria, and assert that the message box path runs rather than an exception escaping.